In `GetMidiTracks`, the local that collects the tracks is called `music`. That name suggests converted output, not the raw per-track lists of MIDI events the method returns. The variable should get a name that says what it holds, so the method reads clearly to maintainers, with no change in behaviour.

`GetMidiTracks` loops over `midiFile.Tracks` and builds up a list of event lists. For each track, it checks whether any event passes `IsValidNote(x as NoteOnEvent)`, and if so adds that track's events to the result. The result local is called `music`, which is misleading in a converter where "music" probably means the output model. What the method actually returns is the filtered set of MIDI tracks, and the method name already says so. Renaming the local to `midiTracks` makes the name match the return type and the method name.

This is a pure rename of a local. The declaration, the `Add` call inside the `validEvents.Any()` branch and the `return` all change together. The type stays `IList<IList<MidiEvent>>`, and the filtering and loop bounds stay the same. Since the variable is method-local, nothing outside needs to change. Existing tests of track extraction should pass unchanged, and no new test is needed.